The deep-cleanup routine builds the same managed-memory summary twice, once for the log line and once for the on-screen notification. If anyone edits one copy, the two can drift apart. The log and the player notice should always show identical memory wording and numbers.

Right now the cleanup method reads `before`, runs the collections, and gets `after` from `GC.GetTotalMemory(true)`. It then formats "托管内存 X MB -> Y MB" inline twice. The first copy goes into `Log.LogInfo` with the "[系统优化-深度清理] ({reason})" prefix. The second goes into `Player.m_localPlayer.Message`, wrapped in a color tag with the "【深度清理】" prefix, and only when `ShowNotification.Value` is true and a local player exists. Both copies divide by 1048576f and use F1, but nothing ties them together.

I'll format the memory text once into a local string and put it into both messages. The prefixes stay separate because the log and the HUD use different framing. I'm not moving the string into a helper method; that's more than one use site needs. Formatting now happens even when the notification is skipped, but the log needs that text anyway, so it costs nothing extra. A test should check that the log output and the notification carry the same memory substring and keep their existing prefixes.